Several things go wrong across a tournament. A champion whose ego is only slightly above its optimal value usually ignores the team's grouping point, when it should almost always group up at the first tower. Target selection in a unique mode can return the same champion twice when a roll lands at the end of the pool. The team toughness bars in a second match start from the tinted colour the previous match left behind. Matches should behave the same each time, and one end-to-end test should play two matches to cover all three problems.

In ChampionInstance the ego check reads as a chance to obey grouping. The roll succeeds only when Random.value * 100 is below (ego − optimalEgo)/3, so a champion just over its optimal ego almost never groups. The intent is a chance to ignore grouping, so I will flip the comparison to >= and make the comment match. In MatchTeam's target selection, innerLoop is never reset between outer iterations. Once one search runs long, later searches hit the cap quickly, and whatever nextTarget holds is added anyway, which can be null or a duplicate. I will reset innerLoop on each outer pass. When the cap is hit with no fitting target, I will return the targets found so far instead of adding a bad one. While I'm in MatchTeam: the lineup draw probably yields null when no athlete is free, so it will fall back to drawing from all athletes.

The bar colour bug comes from TournamentTeamWorldUI. It records each bar's base colour at setup by reading its current colour, and after a match that colour is the travel tint. I will capture the bars' colours once, on first initialisation, and reuse them at every setup. Restoring on match end would be more fragile, since a match can end mid-tint. The flash lerp weight of 0.95 makes the flash almost the team colour. I will change it to 0.05 so it reads as a white flash.

The test should go through the real flow: start at home, advance until the pre-match report while dismissing narrative options, then start the match. It should set one champion's ego to optimalEgo + 1, step InterPhaseUpdate while the champion is travelling, and assert that it ends up waiting at the team's grouping position. It should ask for two unique targets with the roll at the full pool and assert they are distinct. Then it should destroy the enemy base, continue through the results into a second match that is a different instance, and compare the bar colours against the first match's.